Several tests act as a friend's client by hand-building a form with user_id, posting it to a game-server API endpoint and waiting up to 15 seconds for the answer. This boilerplate is repeated across test files. These friend-side calls should be one short line each, so the tests read clearly and stay consistent.

Today each test that plays the friend builds a WWWForm, adds "user_id" and, except for message_list, one or two fields, creates a WWW against the api base URL plus an endpoint name, and calls Engine.RunUntil on isDone with 15f. The cases are block_message, send_message (once, and twice in a loop) and message_list, where the answer text is then asserted to contain the sender_id. Only the friend id, the endpoint name and the extra fields differ. I'll put one protected static helper on the shared test base. It takes the friend id, the api name and params tuples of key and value, waits the same 15 seconds, and returns answer.text. That also lets the message_list check assert on the return value directly.

I'm using string values so the tuples keep one type. That means callers convert ints themselves: the block flag becomes "1" and msg_type becomes ((int)messageType.SEND_GIFT).ToString(). I'm assuming the server reads these fields the same whether they come as a string or an int, and the existing tests should confirm it. The loop body shrinks to a single statement, so its braces go. Any failing assertion should behave exactly as before.